Switching the phone's language between Português and English leaves any chat that has already started in the old language. The chats should be rebuilt in the new language and keep going from where they were, with no messages repeated and no old-language text left behind.

Today the language button calls Prefabs.MudarLingua, closes the language window and runs lc.Checar(). Nothing touches the chat objects, so an open conversation keeps its built cells and story state in the old language. The button can first ask each history controller (Clarie, Tall) to save its progress with SalvarParaTrocarLinguagem. After that, Messenger_Master needs to restart every chat that is active. For each contact from index 1 onward, I call LoadData on the chat so its data starts empty. I then reload its EnhancedScroller, found with GetComponentInChildren(true) so an inactive child still counts. Finally I toggle the chat off and on so its start routine runs again as on a fresh launch and rebuilds the story from the save. Chats that were never activated are skipped, since they will build in the right language when first opened anyway.

The restart path has state that survives the toggle. Clarie's Starting needs k reset to 0. The base Hystory_Controller needs precisodeletarultimo cleared, otherwise a fading last line from the old conversation gets deleted in the new one. A test should switch EN to PT partway through Clarie's chat. It should check that the story continues, that each Portuguese message appears exactly once, and that no English text remains. It should also check that Rory's chat shows the Portuguese "Novo chat" header and message.